Model objects whose Equals compares list properties by content still hash those lists by reference. Two objects that are equal therefore usually get different hash codes, which breaks their use as dictionary keys or in sets. Equal objects should hash equally.

In this model's GetHashCode, ExternalInterfacePaths and VipSubnets each add the list object's own GetHashCode to the running value. The comment on the first already admits this uses the reference, not the contents. Equals, per the new comment, compares these lists with SequenceEqual, so the hash contract breaks: two equal instances holding separate list objects hash differently. I'll walk each list in order and fold each item's hash in with the same times-59 step, using 0 for null items. The fold is order-sensitive, which matches SequenceEqual. Wrapping the list in a comparer or sorting first would disagree with Equals. An empty list adds nothing, and a null list is still skipped, as before.

The same pattern appears in many sibling models: the Results, Sites, Namespaces, Signatures and other list fields. They all need the same loop so the models stay consistent. A test should build two instances with distinct but equal lists, including a null item, and assert that both Equals and the hash codes match. It should also check that reordering the items changes equality.